The private helper that looks up or creates an offset connection is misspelled as "GetOffsetConnetion". It should be spelled correctly, with all its call sites updated, so the code reads cleanly and searches for "Connection" find it. Behavior must not change.

The helper GetOffsetConnetion takes a double offset, tries mConnections.TryGetValue for it, and builds a new OffsetConnection when none is cached. It is called at three places in this file. The index-writing path picks mFromTo when fromOffset is zero and mToFrom otherwise. The position-writing path reads mPreTransform from it. The only problem is the missing "c" in the name. That makes the method hard to find by search and inconsistent with the type it returns.

Since the method is private, renaming it in place is enough. I'll update the three call sites in this file, and no other file should be affected. I could keep an alias under the old name, but for a private member that only adds clutter. The OffsetConnection type and the mConnections cache stay exactly as they are, so no new tests are needed. A successful compile shows that no call to the old name is left behind. Any existing mesh-generation tests should pass unchanged.